When a player watches the rewarded ad offered on a frozen extra-coin offer, they always receive the normal coin reward instead of the frozen one. Completing the ad should grant the reward that matches the offer currently on show, so frozen offers actually pay out as frozen.

Right now, in Awake, FreeAdController subscribes to freeAdIcon.OnRewardedCompletedEvent. The handler hides the icon and then always calls belongingSlotItemBase.GiveClaimedCoinRewardNormal(). That was fine while the free-ad icon only appeared on normal offers. SlotOpened now also shows it for frozen offers, and it records the offer type on the SlotSystem through SetAttachedCoinOffer. So the hardcoded call pays the wrong reward. The timer path already deletes both Normal and Frozen virtual rewards, so only the completion path needs to branch.

I'll move the completion logic into a small private method. It reads OfferedCoinType from the SlotSystem found with GetComponentInParent on belongingSlotItemBase. When the type is Frozen it calls GiveClaimedCoinRewardFrozen, and otherwise it falls back to the normal reward. I'm reading the type from the slot system rather than passing it through the icon because the offer state already lives there. The slot item is probably always parented under a SlotSystem, but that still needs a check. A test should pin down that completing the ad on a frozen offer calls the frozen reward and that a normal offer still calls the normal one.